The procedure step's message-update paths call BeginChanges with a named argument, allChildren. That ties these calls to the parameter's name, which is being reworked alongside other files. The calls should keep building and behave exactly as they do now.

Three methods in this class share the same guard. One passes set to each message's SetDefaults, one calls ResetEntries, and one calls ChangeEntry with oldGuid and newGuid. Each checks this.Messages.Any(). If the class is not already Changing, it then calls BeginChanges( allChildren: false ) before looping over the StateMailObject children. The named argument only compiles while BeginChanges keeps a parameter called allChildren. Probably that parameter's name or meaning is changing in the base declaration, so these call sites would break or read misleadingly.

I am passing false positionally at all three sites rather than inventing a new name here. This keeps the calls working whatever the parameter ends up being called. The value stays false, so behaviour does not change. An empty Messages list still opens no change scope, and a non-empty one opens a scope only when one is not already active. I still need to check the BeginChanges declaration and any other named-argument callers in the project so they stay consistent. A test should cover two cases. With messages, each operation should start one change scope that does not span all children. With no messages, none should start.